The managed array wrappers in the MIROZO.OpenNURBS namespace refer to their native arrays through pointer types with meaningless short names. ArrayOn2fVector, for example, stores its pointers as ag*, and its sibling wrappers use ah*, ai*, aw*, ad* and ae*. Nobody reading or maintaining the wrappers can tell which native array a pointer refers to, and mismatches are hard to spot in review. The wrappers should use descriptively named native types that state what each one holds. Behaviour should not change.

Right now ArrayOn2fVector keeps two native pointers, m_ptr and m_cptr, both typed ag*. The same type shows up in its internal constructors, in SetPointers, and in the local that Clone gets back from Module.ArrayOn2fVector_Duplicate. The name says nothing about what is being pointed at. The sibling classes have the same problem: ArrayOn3dVector uses ah*, ArrayOn3fVector uses ai*, ArrayOnMeshFace uses aw*, ArrayOn4dPoint uses ad*, and ArrayOn4fPoint uses ae*. Mixing up two of these would compile silently if the types ever lined up, and no reviewer could catch it by reading.

I am renaming the type in every place it appears in this class to ON_2fVectorArray, which matches the ON_3dVectorArray, ON_3fVectorArray, ON_4dPointArray and ON_4fPointArray names I am giving the siblings. I could add a using alias in each file instead. That would leave the opaque type declared under its old name, and every file would have to repeat the mapping. A single named native type is clearer.

The logic stays as it is. handleDelete still sets both pointers, the borrowed constructors still set only m_cptr, and Clone still returns null when duplication fails. The native type declaration and Module.ArrayOn2fVector_Duplicate, along with any other Module entry points that take or return this pointer, have to use the new name, or the class will not compile. Other code that touches m_ptr or m_cptr probably needs the same update, and I will search for it.

For testing, the project should build cleanly. Clone should still produce an independent ArrayOn2fVector with the same Count. A borrowed wrapper should still not delete its native array.